In the folder-configuration form, picking a folder with the browse dialog and confirming only changes the text box. The chosen folder should also be stored in the folder setting it stands for, so the choice takes effect. Cancelling should still leave everything as it was.

The browse handler in frmConfDirectorios sets FolderBrowserDialog1.SelectedPath from cuadroTexto.Text and opens the dialog. On OK it copies SelectedPath back into cuadroTexto.Text and does nothing else. The comment there says the folder property is deliberately not written. So a folder picked through the dialog reaches the setting only if some other code later reads the box back, and whether anything does still needs a look. The fix is to also write the value through inf.PropiedadCarpeta.SetValue on inf.ObjetoCarpetas, inside the OK branch, right after the box is updated.

I pass cuadroTexto.Text rather than SelectedPath so the box and the property hold the same string. On Cancel neither the box nor the property changes. I'll update the comment to say both take the new value.

A test should confirm that confirming the dialog writes the chosen folder into the matching key in Notarnet.ini (for example RutaProtocolos), and that cancelling leaves that key untouched.